The breathing-effect colour strip handles its gradient points badly. When points are spread evenly, the middle ones come out lopsided: with four points the gap before the last one is wider than the others. After deleting a point, nothing is left selected, even though the editor reports which point should be selected next. Points should be spaced evenly, and a deletion should leave that next point selected.

SetControlData places marker iIndex by multiplying fPosition by (100 / (totalcount - 1)) * iIndex. The division is between two ints, so the step is truncated before it is scaled. With three points the step is exactly 50, so nothing goes wrong. With four points the step becomes 33 and the markers land at 0, 33, 66 and 99. The last one is then pinned to 100, which leaves an uneven 34-unit gap at the end. Making the numerator a float keeps the fractional step, and Convert.ToInt32 then rounds, giving 0, 33, 67 and 100. iPosition is read back from control.Left as before, so the stored data follows the corrected layout. The comment that describes the truncation has to be updated too. Del protects the 3-point minimum, so totalcount - 1 should never be zero here, but I'd check that no other caller passes fewer points.

Del works out the index to select next and clamps it to m_controlList.Count - 1, but it only returns that index and leaves the selection as it was. I'll call SetSel(iDel) inside Del, so that the strip, the highlighted marker and anything hooked to callbackSel stay consistent. The callers of Del still need a look in case any of them selects the returned index again. The -1 path must leave the selection untouched. Tests should check the stored positions for three and four points, and should check that after a delete the selected index matches the value Del returns.